The TCS and TDS-from-salary schedules in the tax report print their "Sch-TCS" / "Sch-TDS1" heading block (title plus name line) based on how many entries exist in the underlying arrays, not on how many rows actually appear in the table. So a return with more than three raw entries, most of which are empty or filtered out, gets a separate schedule heading for a table that may show three rows or fewer. The heading should appear only when the number of rows that actually get printed exceeds three, so the report matches what is listed.

Right now both schedule methods decide whether to emit the heading text by checking the raw array length: `mRepOptions.AstPdInfo.TxTcs.Length > 3` for TCS and `TxTdsS.Length > 3` for salary TDS. The row loops that follow, though, only add a row when an entry passes a filter. For salary that filter is `Amt_Pd_Rcvd > 0` with a non-empty `Tds_Acc_No`. For TCS, the filter I'll count with is `Tot_TdsTcs > 0`, non-empty `Tds_Acc_No`, and `P_Fix_Cd != "081_Salary"`. The existing comment on the TCS check even admits the mismatch. The heading and the table therefore disagree whenever entries are zero-amount, missing an account number, or (for TCS) salary-coded.

The fix is to count qualifying entries before the heading decision, using the same conditions the row loop applies, and compare that count against 3. Both methods already declare `int t` and use it as a row counter inside the loop. I'll hoist that declaration above the heading check and reset `t = 0` before the row loop instead of redeclaring it. That avoids a duplicate local and keeps the loop's counting unchanged. I'd rather not build a filtered list and iterate it twice. That would restructure the row loop, and the TCS loop has extra logic of its own, such as the `flg` computation, which I'd rather not touch.

The main risk is the two filters drifting apart. If the pre-count condition doesn't exactly mirror what the row loop treats as a printed row, the heading will again disagree with the table. I need to re-check the TCS loop body carefully. Its `flg` expression ORs `Tds_Acc_No` with itself, which looks odd, and the row-adding condition inside it needs confirming against the pre-count. When there are no entries, the count is zero and no heading is emitted, same as before.

Tests should pin down a few cases for each schedule. Four or more raw entries with three or fewer qualifying should produce no heading. Four or more qualifying entries should produce the heading. For TCS, entries coded "081_Salary" should not count toward the threshold.